The obstacle spawner captures every object it creates in a local variable that nothing ever reads. It assigns the result of each Instantiate call to a Transform that is named t1 through t11 and then throws it away. The compiler warns about each of these, and the casts make the spawn code look like it does more than it does. The same pattern appears in the terrain spawners. The spawn logic should read cleanly and build without these warnings, with identical behaviour: the same prefabs at the same positions and rotations, and the same counters advanced.

The spawner has two branches. When n exceeds c and pack.f is 0, a coin flip places o10 at x 1000 and z gap, at a y of either -6 or 3. Otherwise a random z1 in the range 0 to 179 picks one of o1 through o9, each with its own hard-coded position and rotation. In both branches gap grows by ogap and ono is incremented. Every Instantiate result is cast with (Transform) and stored in a fresh local, t1 to t11, that goes out of scope at the closing brace of its one-statement block. None of those variables is used.

The unused locals are only noise and compiler warnings. The explicit casts are a bit worse than noise. If the prefab fields were ever a type other than Transform, the cast would throw at runtime even though nobody needs the result. Dropping both the variable and the cast removes the warnings and that risk together.

I could keep the results and use them, for example to parent the obstacles or track them in a list. Nothing here needs that, and inventing a use would change behaviour. I could also fold the nine branches into a table of prefabs and positions, which the repetitive code seems to invite. That is a larger refactor, though, and the goal here is a warning cleanup with no change in behaviour. So I leave each branch and its literal values exactly as they are and only drop the assignment. The braces stay. They are harmless, and removing them would just widen the change.

Edge cases are minimal. The arguments and their evaluation order do not change, and Instantiate still runs exactly once per branch. The Random.Range calls and the updates to gap, c and ono are untouched. The z1 ranges cover 0 to 179 in steps of 20, so with the upper bound of 180 being exclusive, every value still spawns something. That is unchanged. The same cleanup is due in the terrain spawner in mult, which casts to Transform into ter, and in UpdaterScript, which uses "as Transform" into builtblock. There it also removes a silent null in the case where the cast fails. I will search the rest of the project for other unused Instantiate results while I am at it.

A test, or a quick play-mode check, should show the same obstacle prefabs appearing at the same coordinates and rotations for a fixed random seed. gap and ono should advance the same way per spawn, the o10 branch should still fire when n > c and pack.f == 0, and the build should no longer report the unused-variable warnings for these spawners.